The game currently boots straight into a bare loader scene. It should open with a short logo intro instead: a black screen fades in to the logo while music plays and the doll giggles, then fades back to black before the interrogation room appears. A few scene settings also need fixing. The inventory wheel is drawn too tightly. The case file shows before its tutorial hint is revealed. The unlock TV's static animation does not slice its sprite sheet correctly. The jewel box changes size when inspected. Together these make the first minutes of play look broken.

Right now `Scenes.First` is "Loader", and `Register` maps it to a lambda that makes a "Loader" object and adds a `Loader` component. That is the first thing the player sees, and it has no presentation at all. I want the opening scene to be a logo intro. `LogoIntroManager` and `ScreenFadeManager` already exist in the project, so the fix is in this file: point `First` at a new scene name and register a builder method for it. I don't want to grow another inline lambda, because the scene needs several objects.

The builder makes a "FadeToBlack" object with a `GUITexture` whose color is opaque black (alpha 1). It attaches a `ScreenFadeManager` with that texture as `_FadeTexture` and then disables the manager. I disable it because the intro manager should decide when fading starts, and the screen should stay black until then. I also create two audio sources. "Giggle" gets a 1-second clip from `EngineHost.MakeAudioClip` and is not played. "LogoMusic" gets a 12-second clip and starts playing right away. All three references go to `LogoIntroManager` through the "fade", "giggle" and "music" keys. Those keys have to match the manager's serialized field names exactly, and unlike the underscored names used elsewhere in this file they are plain lowercase, so I need to check them against `LogoIntroManager`. The move on to "InterrogationRoom" is probably handled inside that manager, which is also worth checking.

In the interrogation room, the case file is currently built with no parent, so it is visible from the start no matter what state the tutorial is in. I want it to show up with the tutorial hint. That means creating the hint object with `Hidden` before `InterrogationRoom` is added, holding it in a local variable, passing the same object as `_TutorialObject`, and making the case file a child of its transform. `Hidden` probably creates an inactive object, so the case file will stay hidden until the room turns the hint on. One edge case: the case file's coordinates were world positions and now become local to a child of the "InterrogationRoom" object. If that object sits at the origin with no rotation or scale, nothing moves, but I should confirm. Its collider is still handed to `_CollidersToDisableWhenSelected`, so selecting it works as before.

The other fixes are single values. `_InventoryWheelRadius` goes from 1 to 3 so the items no longer crowd together. The unlock TV's `AnimateSpriteSheet` has been getting no settings, so it is using whatever defaults it has. I will give it `_Columns` 2 and `_Rows` 2 so the static frames are cut correctly. The jewel box's `SelectableObject` gets `_UseOriginalScaleOnInspection` set to true, so it keeps its own size when inspected instead of being rescaled. These keys go through `Add`'s name/value pairs, so a typo would probably only show up when the field is set, which means each name needs checking against its component.

The old `Loader` registration is dropped, so nothing registers a scene named "Loader" any more. I need to check whether any other code loads that scene by name. If something does, it should point at `First` or at the intro.

For tests, I want to pin down several things. The scene registered under `First` should contain an opaque black overlay, a disabled fade manager, a playing music source with a 12-second clip, and a giggle source that is not playing. The manager should receive all three references. In the interrogation room, the case file's parent should be the same object passed as `_TutorialObject`, and it should start inactive. The sprite sheet should report 2 columns and 2 rows, the inventory radius should be 3, and the jewel box inspection-scale flag should be true.